In the stats overview page constructor, the local `ScrollView` is named `contentLayout`, which reads like a layout container rather than a scroll view. That sits close to `MainLayout`, the actual stack layout, and invites confusion. The variable should be renamed so its name matches what it holds, with no change in behaviour.

The constructor builds a `ScrollView` with clipping on and a transparent background. It stores it in a local called `contentLayout`, builds `MainLayout` as a `StackLayout`, calls `CreateStatsOverviewLayout`, then sets `MainLayout` as the scroll view's content and assigns the scroll view to the page's `Content`. The name `contentLayout` suggests a layout and sits right beside `MainLayout` and the page's own `Content` property. It is easy to misread which object holds which. Renaming it to `scrollView` states the type plainly and keeps it apart from `Content`.

The variable is local to the constructor, so only its declaration and its two uses need to change, and nothing outside the method refers to it. I keep the `ScrollView` properties, the ordering, and the `CreateStatsOverviewLayout` call as they are. The page should render exactly as before. The rename changes no behaviour, so it needs no new test, and a build confirms no stray reference remains.